In the Elrevex camera configuration form, reloading camera inputs or outputs can leave the previous data in place when the new load builds nothing. Saving also gives every camera input the schedule currently chosen in the shared schedule combo box, not that input's own schedule. Each input should keep its own schedule, and reloads should reflect the current camera.

The input reload disables groupBoxOnCameraInputs, calls LoadInputNumbers, and then checks whether _bindingSourceInputs is null to decide whether to re-enable the group box. The field is never cleared first. If a later load builds no inputs, the binding source from the earlier load is still there, so the null check fails and the old data looks valid. Outputs follow the same pattern with _bindingSourceOutputs and groupBoxOnCameraOutputs. The fix is to set each binding source to null just before its load. That way the existing null check truly means "nothing was built this time". I would rather do this than change the check, which already expresses the intent.

When saving, alarmConfig.TzId is taken from comboBoxSchedule.SelectedValue, which is one shared value for every input. The input object already carries ScheduleId, so I use cameraInput.ScheduleId. That also avoids a null SelectedValue when nothing is selected. A test should cover two things. First, two inputs with different schedules should save with their own TzId values. Second, a reload that yields no inputs or outputs should leave its group box disabled.